When the body is drawn facing any direction other than 1, the anchor is passed as the bare number 24, and its comment just says "anchor 24". Readers can't tell which corner that is. The call should name the top-right anchor it means, and drawing must not change.

Today the body is drawn with `direction == 1 ? 0 : 24` as the anchor. Transform 2 and the shifted x are paired with an anchor of 24, and the comment repeats the raw value. I want to express 24 with the existing `mGraphics` anchor flags. A separate local constant would only add a second name for something the graphics layer already names. I read 24 as `mGraphics.TOP | mGraphics.RIGHT`, which holds if those flags follow the usual 16 and 8 convention. I still need to check their actual values before relying on that, because a different sum would silently move the sprite.

The direction-1 branch keeps anchor 0 and transform 0. The shift values and the `ch`/`cH_new` updates also stay as they are. The comment above the call should describe the anchor as top-right instead of the number. A test should confirm the combined flags equal 24. It should also confirm the drawn position is unchanged for non-1 directions in both the large and small cases.